The full-screen shelf-label preview shows only part of the labels. When I print labels for several products, the PDF export has every label, but the full-screen preview window shows just the first page, so the remaining products never appear on screen. The preview should show every label in the bound report, as the PDF does, so staff can check all the labels before printing. A regression test should cover this.

The preview form renders the report by exporting it to PNG at 150 dpi with progress hidden, into a memory stream, and then decodes that stream with Image.FromStream into the image it displays. The image exporter probably defaults to one file per page, so a multi-page report writes only the first page into the stream. The decoded image then holds one page, which explains why a report with several labels looks like it has only the first one. Setting SeparateFiles to false should make the exporter put all pages into a single tall image, so the one decode keeps its current shape. Rendering each page on its own and stitching them together would need more code and is not needed here. I still need to check that nothing else in the form assumes the image is one page tall, such as scroll or zoom sizing.

For the test I use the same default template, Raf_Etiketi.frx, bound through ReportDefinitionLocalService.CreateBoundShelfLabelReport against a fresh temporary database. I build the preview with three items and then with one, read the private _image field by reflection, and assert that the three-label height is at least three times the one-label height. A ratio is safer than exact pixel sizes, but it assumes each label lands on its own page, which the existing PDF test's "/Count 2" for two items suggests.